When legacy LMD layouts are converted, text styles come out with values like "Bold", "Italic", "Underline" and "CENTER", or "BLOCK" for justified text. The program that reads these styles expects lowercase CSS-style names such as "bold" and "center", with "justify" for block alignment. So formatting and alignment are lost or ignored. Converted styles should use the names the reader understands.

Right now this text object fills its Style with Alignment.ToString(), which gives the enum name in upper case, such as "CENTER" or "BLOCK". It also hard-codes capitalised "Bold", "Italic" and "Underline". The reader only knows lowercase text-align names plus "justify", so block alignment has no match under any casing. The same pattern is repeated in the series text, in the character item, and in the barcode text alignment. I want one static mapping on the shared base class rather than a ToLower() call at each site. With one mapping, BLOCK-to-justify lives in a single place and every object converts alignment the same way. The weight, style and decoration strings are plain literals, so I just lowercase them where they are set.

The existing conversion test asserts "Bold" and "CENTER" and has to change to "bold" and "center". Ideally a test should also cover a BLOCK alignment producing "justify". The test writer helpers are being made internal, probably so another test class can reuse them for that.